Four string readers in the message element code (two UTF-8, two UTF-16, one of those byte-swapping) each carry their own copy of the same check. The check refuses a declared string length that is larger than what remains in a seekable stream. When a bound like this needs adjusting, it has to be edited in four places, and the copies could drift apart. I want one shared rule for this check that every string reader uses. The thrown exception type and its message "String length is incorrect" must stay exactly as they are today.

Right now each string-reading method in these element classes reads a length. It first runs its own minimum-length test, which is different for one-byte and two-byte encodings. Then it repeats the same condition word for word: if reader.BaseStream.CanSeek and len is greater than Length minus Position, throw IllFormatException("String length is incorrect"). After that it calls ReadBytes for the body and skips the terminator, one byte for UTF-8 and two for Unicode. There are four copies of that remaining-bytes condition, which is the duplication I want to remove.

My plan is to move the condition into a protected static helper, CheckStringLength(BinaryReader, int), on the abstract base class. All the element classes derive from it, so they can call it without repeating the code. It takes the reader and the length, so it does not need instance state, and static makes that clear. I am keeping the per-encoding minimum-length checks inline. They differ between the UTF-8 and UTF-16 readers, and putting them in the helper would mean passing a terminator width, which adds a parameter for little gain.

Behaviour has to stay the same. The helper keeps the CanSeek guard, so non-seekable streams still skip the check and rely on ReadBytes. The comparison stays strictly greater-than, so a length that exactly uses up the rest of the stream is still accepted. The helper runs at the same point, after the minimum-length check and before any body bytes are read, so the order of exceptions does not change. The exception type and message are copied exactly, because callers or tests may compare the message text. Other string readers elsewhere in the file might have their own copy of this check, and I still need to look for them.

Tests should cover each of the four readers on a seekable stream. A length one byte beyond what remains should raise IllFormatException with the same message. A length exactly equal to what remains should decode correctly, including the byte-swapped UTF-16 case. A non-seekable stream with an oversized length should not be rejected by this check.